The helper that runs an async delegate is called `Do`. The name says nothing about what it does, and it reads oddly inside `Task.WhenAll` calls. I want it renamed so that call sites plainly show that work is being started concurrently. Behavior must stay identical.

The helper `Do(Func<Task> what)` invokes the delegate and returns its task without any wrapping. This code uses it three times to start `LoadMotifImages` for the first, second and third choice of an attribute, then awaits all three with `Task.WhenAll`. The load method in another view model also uses it for its batch of independent service calls. The name `Do` hides the fact that calling it starts the work right away and hands back the running task. That matters for readers, because the concurrency depends on it. `Start` says this directly, and renaming the parameter to `work` reads better too.

This is a pure rename, so the body stays `work()`. I also have to update every caller, including `Start(RefreshSnippetViewModels)` in the other view model. Any remaining references to `Do` in the project probably need a search before building. Existing behavior, such as failures surfacing from `WhenAll`, does not change, so no new test is needed beyond making sure everything compiles.